The tile-collision loop in this object's update uses a flag whose name says the opposite of what it does. The loop keeps running while `LoopNeedsToRepeat` is false and stops once it becomes true, so anyone reading or changing the code has to reverse the meaning in their head. The crashed-ship setup also uses a throwaway local named `Temp` for its sprite. The flag and the local should have names that say what they hold, so the collision code is easier to maintain. This is part of a wider naming cleanup, and game behaviour must not change at all.

The loop starts with `LoopNeedsToRepeat` set to false and runs `while (!LoopNeedsToRepeat)`. On each pass it gathers the tiles to check, sets the flag to true, and walks those tiles while the flag is still true. When a solid tile pushes `Location` back, the code sets the flag to false and breaks, which forces another pass. The OneWayTop branch does the same when it snaps `Location.Y` above the platform, but without a break. So "true" really means "no correction happened this pass", which is the opposite of what the name says.

I am renaming the flag to `CollisionsResolved`, which matches its real meaning: the loop runs until collisions are resolved. Other objects have similar loops. One used `FoundIntersection` and is moving to `CollisionsResolved`, and another used `ContinueChecking` and is moving to `Done`. Using `CollisionsResolved` here keeps this loop in line with that one.

I could instead flip the boolean so the name reads naturally with inverted assignments, or turn it into a do/while. Both would touch every assignment and the loop guard, which raises the chance of slipping a logic error into fragile collision code. A pure rename keeps each assignment and condition exactly where it is. That includes the slightly clumsy `!= false` in the for-loop guard, which I leave as it is so the control flow stays identical.

In `Initialize`, `Temp` becomes `ShipSprite`. It is only used to init from `CrashedShipSheet` and fill `CollisionBox`. Nothing else changes, including the `Location.Y -= 65` offset.

Every reference to the old flag must be renamed: the declaration, the while guard, the reset to true, the for-loop guard, the solid-tile branch and the OneWayTop branch. If one is missed the build fails, so a clean compile confirms the rename is complete. A test should check that the behaviour is unchanged. An object moving into a solid tile, and one falling onto a one-way platform, should end at the same resolved `Location` as before, and the loop should still end once a pass makes no correction.